The form's Ping button has no test coverage today. Pinging a reachable host should report "Found" and hand the Upload and Ping buttons back. A name that doesn't resolve should report "No Response". On Mono, the code that watches the launched process treats it as hung even when it is fine. The reason is that Mono reports Responding as false for a process with no main window. So a windowless ping pops a "!runme.Responding" box instead of finishing. Both the ping flow and this Mono case should work and be covered by tests.

The process-watching code in the main form has an else-if branch on runme.Responding == false. When it fires, it shows a MessageBox saying "!runme.Responding" and goes on into a try block. On .NET, a process that has no main window counts as responding. Mono always returns false there. So under Mono a console tool like ping.exe looks hung on every check. My fix is to require runme.MainWindowHandle != IntPtr.Zero before trusting Responding. A windowless process then never reaches that branch, and a windowed one that stops responding is still caught as before. I considered checking the runtime, but the window-handle guard matches what .NET already does, so it behaves the same everywhere.

For the tests, the existing helpers already start the form with a given image and read private fields by reflection. I'll add three more. The first is a reflective Call so the tests can invoke Ping_button_Click directly. The second is a Status property that reads toolStripStatusLabel1. The third is WaitFor, which pumps Application.DoEvents while the named WinForms timer is still enabled. The ping runs in the background and finishes through timer_ping, so the test has to keep the message loop turning rather than block. I'll cap the wait at 30 seconds so a stuck timer can't hang the run.

The first test pings 127.0.0.1. Upload_button should be disabled right after the click. Once timer_ping stops, the status should read "Found" and both Upload_button and Ping_button should be enabled again. The second test uses a name that doesn't resolve and expects "No Response". The Start helper is given "ping.exe" in both tests, as the existing Start calls take a file name.